When a ghost unit's rush ends, its move speed is reset to the Rogue card's move speed rather than its own card's. Any ghost whose card speed differs from Rogue's moves at the wrong speed after rushing. Rush should restore the unit's own base speed.

In CharGhosts, once EnemyRushCheck succeeds, _isRush is set and _myStats.moveSpeed is overwritten with SkPer3, the rush speed. OffRush is supposed to undo that, but it reads MNSpecData.instance.GetCardData(eCard.Rogue).moveSpeed. That hardcoded Rogue lookup is the bug. Every ghost ends its rush at Rogue's speed, whatever card it was spawned from. The comment above the rush assignment even describes this Rogue-based restore, so it has to change to match the fix.

I'll restore from GetCardData().moveSpeed, which presumably returns this unit's own card data. Caching the pre-rush speed in a field is another option. But that would keep any other speed change that happened during the rush, and the existing code already restores from card data, so reading the unit's own card keeps that behavior. A test should spawn a non-Rogue ghost, trigger a rush and then OffRush, and check that moveSpeed equals that card's moveSpeed. It should also check that calling OffRush when not rushing leaves the speed untouched.